Opening a jewel box from the bag does not work end to end yet. Using one should take exactly one box from the stack, add the jewels it rolled to the jewel bag, save both to the server, and show them in the common reward popup by count and jewel name. Jewel (and equipment) rewards also need readable popup text, and the job needs a test on a real saved hero.

The reward-description switch in the reward data class builds popup text for pets ("N个" plus the pet name) and genius fragments, but it has no case for CommonRewardType.Jewel or CommonRewardType.Equip. Those fall through to the default branch, so a popup listing rolled jewels cannot name them. I am adding a Jewel case in the same "N个" plus jewel.Name form, and an Equip case that returns just the equipment name, since an equipment reward is a single named item. The bag's use-item path for jewel boxes probably needs work in other files too. That includes taking one box from heroItemData, crediting saveBagJewelData and raising the popup. I still need to check those parts.

The test seeds ItemData with "26#2" and opens the bag's item tab. It clicks the BagItem and confirms, then expects the popup to list "1个敏捷宝石" three times, which means each rolled jewel is its own reward line. On the server it waits for BagJewelData to hold "1":3 and ItemData to read "26#1". Seeding two boxes matters because it checks that only one box is consumed. Expecting three identical jewels probably depends on how this box's rolls turn out for the seeded data, so I should confirm that the roll is deterministic here. I am also updating the class summary to mention opening jewel boxes.